When ArcMerger groups arcs that touch end-to-start on the same circle, the merged arc is wrong if the chain crosses angle zero. A quarter arc from 1.5π that reaches 2π and a quarter arc starting at 0 should become one half-circle arc starting at 1.5π. Instead the result is built from the group's smallest start and largest end, which gives the wrong start and span.

Right now, for each group, the merge loop takes the smallest StartAngle and the largest EndAngle and builds the merged arc from those. That only works while the angles grow in one run without wrapping. Take an arc at 1.5π that ends at 2π and a second arc starting at 0. The minimum start is 0 and the maximum end is about 2π, so the result is roughly a full circle beginning at 0, not a half circle beginning at 1.5π. Comparing raw angles ignores that 2π and 0 are the same point.

I'll instead find where the chain begins. That is the arc whose StartAngle matches no other arc's EndAngle, compared modulo 2π with ApproximateComparer, where a leftover close to ±2π also counts as equal. The end then becomes that start plus the sum of the sweeps. Using sweeps rather than a maximum end avoids any wrap arithmetic.

Edge cases need care. If every start is matched, as in a closed ring, no start is found; startAngle stays at double.MaxValue, so I fall back to the first arc's start. The same Arc instance may show up twice in a group, so I'll sum the sweeps only over reference-distinct arcs using RefArcComparer. Overlapping (not just touching) arcs would be over-counted by summing, so that grouping assumption is worth checking. The class summary needs rewording. A test should pin down the half-circle case that crosses zero: start 1.5π, sweep π.